The HP bar's color animation field is called `_floatAnim`, but nothing floats: it fades between white and black and runs only when health is below 30%, as a low-health blink warning. The misleading name makes the bar harder to read and maintain. Rename it to describe what it does, with no change in behavior.

In `HPBar`, the constructor builds a `ColorLERPAnimation` from two color keys, white and black, each at 0.5f. It passes `true`, which probably means looping, and starts it right away. `Update` advances the animation only when `percent < 0.3f`, and `Draw` tints the sprite with the animation's current `Color`. So the animation is a low-health blink, and `_floatAnim` reads like a leftover from some movement effect. I'm renaming the field to `_blinkAnimation` in the field declaration, the constructor, `Update` and `Draw`. I'm not restructuring anything, because the behavior is right and only the name misleads.

The field is private, so nothing outside this class should reference it. Other files are getting similar clarity fixes: the factory region label, the `pointer` local, the left and right wall assignments, and the hazard texture locals. Those are separate changes and don't touch this class. A test doesn't need new assertions. Building the project and checking that the bar still blinks below 30% health and draws as before is enough.